The RoadTrip mini-game tests only check that some notification dialog appears when the player runs out of moves or time. They can't tell which dialog showed. The tests should confirm that the right message appears in each case, "Out of Moves" and "Out of Time", so a mix-up gets caught.

Right now both tests assert that `Shown<RoadTrip.Views.DialogNotification>()` is non-null. In one test that happens after clicking the reserve's topmost card with no hint available. In the other it happens after `EngineLoop.Run(120)` drives the timer to 00:00. Both failure paths reuse the same `DialogNotification` view, so a null check passes even if the game shows the out-of-time dialog when moves run out, or the reverse. Checking the dialog's type can't fix that, because the type is shared.

So I'll read the dialog's "Title" element with the existing `Text(view, name)` helper, the same one already used for "TimeCount". I'll compare it exactly with "Out of Moves" and "Out of Time". If no dialog appears, `Text` will probably fail on a null view, which still fails the test as the null check did. Nothing else in the tests changes: `CloseDialog` and the progress checks, such as `IsSkipped`, stay as they are. I still need to confirm that the title element is really named "Title" and that the strings match what the game shows.